The inspection routines are full of explicit casts on values that already have the needed type or convert on their own. Examples are int casts on the original mobile inspection code and string casts on the logical plate. The casts clutter the code and should go, with behaviour unchanged.

When an original inspection exists, the code sets CodTipoInspecaoMovel by passing `_inspecaoMovelLaudo.CodigoInspecaoMovelOriginal.Value` through an explicit `(int)` cast into `WSEnvioUGC.ObterCodTipoInspecaoMovel`. The same pattern appears in neighbouring routines. There are `(int)` casts on `Orgao.Instancia.Codigo` and on the `GetValueOrDefault()` result passed to `BuscarStatusFilmagem`, a `(NumeroChassi)` cast on `_chassiRetornoBIN`, and `(string)` casts on `PlacaLogica`. The value types probably already match, or implicit conversions exist, so the casts only add noise.

I am dropping the casts rather than changing the method signatures. I must confirm that `CodigoInspecaoMovelOriginal` is a nullable int, or that an implicit conversion to int exists, so the call still compiles. If it is a wider type, removing the cast would fail or pick another overload. The same check applies to the plate's implicit conversion to string. The `HasValue` branch and the fallback to type 1 stay as they are. A test should pin that an existing original code still produces the same CodTipoInspecaoMovel.